When the app starts, it waits for the show-ads reply from the configured server before it finishes starting. A slow or unreachable server therefore holds up the first screen. Startup should go ahead at once. Banners should then appear or hide once the reply arrives, following the same rules as today. Only the text before the first '!' counts, exactly "false" turns ads off, and a failed request turns them off.

Right now the constructor calls GetStringAsync and takes .Result from a ContinueWith. That blocks construction until the reply arrives, and the result is compared synchronously to set ShowAds. The fix is to stop blocking and keep the task. A static ShowAdsRequest, defaulting to a completed task, holds the ContinueWith. Inside it, ShowAds becomes IsCompletedSuccessfully && the first '!'-segment is not "false". A faulted request now lands in the continuation rather than the catch, so I check IsCompletedSuccessfully to keep "failure means off". The catch still handles a bad URL that throws synchronously. When the URL is empty, ShowAdsRequest stays completed.

I keep the task instead of just firing and forgetting, because other code needs to react. BannerAd reads ShowAds once when it is built, so it has to continue on ShowAdsRequest and dispatch IsVisible = ShowAds to the UI thread. Tests also need the task: one has to wait for it in Dispose so a request still in flight doesn't hit the next test's listener. They should pin down two things. First, banners end up matching the reply, or a failure. Second, startup doesn't wait. If the server holds its reply, banners built under ShowAds = true are visible at first and then hide after "false!".